The AK-47 test on the weapon page only checks that the level-select screen names the AK47. It should also confirm that the same rifle is the one actually held and fired in a level. Otherwise an equip that never reaches gameplay goes unnoticed.

Today the test equips the AK47 on its store page and then walks back through the menus to the first level button. It asserts only that the LevelSelection description ends with "AK47!!". That proves the menu reads the equipped gun. It says nothing about whether the PlayGame scene picks it up. Now that the host builds a playable PlayGame scene with a GunController on the camera, I can follow the same path into a level instead of writing a separate setup.

I continue with "LevelMenu_1.NextButtonFunc" and a five-second wait for the scene to load. Then I assert three things: Guns[4] is active, GameRecord.SelectedGun is 4, and "Sound: Ak47Shoot" appears in Output after tapping the objective, reloading and firing. Checking the sound matters because an active gun object alone could still fire with another weapon's logic. I rename the test so its name covers the level screen and play.